Several entity-wrapper view models, including the inactive-invoice one, have grown long. Each file mixes plain wrapper properties with selection state, commands, the unlock confirmation and request flow, and cleanup. That makes them hard to read and review. I want each class's members divided across more than one source file, so that each group of members can be read on its own. Nothing observable may change: bindings, the command names, the dialog texts, the unlock and refresh order, and cleanup must all behave exactly as they do now.

InactiveInvoiceDetailsResponseViewModel currently holds everything in one declaration. That covers the two delegate types, RefreshAfterInvoiceActivated and SetAllInvoiceSelectChanged, along with their instance fields, the child list and the selection flags. It also covers wrapper properties such as InvoiceId, Amount, Currency and InvoiceDate, and four lazily created RelayCommands. The rest is the unlock flow: a confirmation dialog, then UpdateInactiveInvoices with the INV_ID of every ticked row, then a success or error alert, and only after a success, the refresh callback. Last come the select-all synchronisation logic, a RaiseCommandChanges override that requeries the activate command if it exists, and a Cleanup override. Reading the class for one concern means scrolling past all the others.

I want to split the class along those concerns without touching its shape. Making it partial and moving whole member groups into a companion declaration gives exactly that. The constructor, the IsSelectInvoice and SetInactiveInvoiceSelected members, ShowInactiveInvoiceList and RaiseActivateInvoiceCommandChanges stay here. They still reference the moved members, and that resolves because both parts form one type. I reject pulling the unlock logic out into a separate service or helper class. That would change the public surface the views probably bind to, such as ActivateInactiveInvoiceCommand and IsSelectAllInvoices. It would also force changes to how the busy marker and the cancellation token are shared. The existing regions do not solve the file-length problem, so adding more of them is not enough either.

The same approach applies to SearchComponentsResponseViewModel, UnplannedWorkOrderDetailViewModel and ComponentMainViewModel. Each becomes partial, and its callbacks, cached flags and some wrapper properties move out, for example ComponentSequence, IsCritical, DueDate, RecurrenceValue and the counter-mapping flags. Every declaration of a class has to carry the partial modifier, the same accessibility and a compatible base. The XML summary should stay on a single declaration so the docs do not duplicate.

The details that can break are easy to overlook. The `new` on the nested delegate declarations is unusual, and its purpose is unclear to me. It must travel unchanged, and the delegate names must stay nested in this type, because the constructor signature uses RefreshAfterInvoiceActivated. Each override, RaiseCommandChanges and Cleanup, must be declared in only one of the parts, or the class will not compile. Cleanup must still clean up the child list before dropping it, null both delegates and all four command fields, and call base.Cleanup. The fields _isSelectInvoice and _activateInactiveInvoiceCommand are touched from both sides. That works because they are private members of the same type, but I should check that none is declared twice. The moved comments that explain behaviour should move along with their code. One example is the note that a cancelled request leaves result false and ends in the error alert.

Beyond these files, I need to look at any XAML or code that binds to the moved members, to confirm nothing depends on where they are declared. The project file may need the new sources listed, if it does not pick them up by wildcard.

A successful build is the main check. Behavioural tests should pin down the following. CanActiveInactiveInvoice is false with no ticked child and true with one. CheckInactiveInvoice copies IsSelectAllInvoices to every child. Ticking three of four children leaves select-all off, and an empty list also leaves it off. The refresh callback runs only after a true result. Cleanup leaves SetAllInvoiceSelected and RefreshAfterInvoiceIsActivated null.